Converting a project to an older target LEDIOC version stops with a "[続行不可]" error whenever its scene count is above the per-version scene maximum. This limit should no longer block conversion. Projects with many scenes should convert, while the other blocking checks still apply.

Right now the pre-conversion validation in MainForm collects blocking messages. It flags each group whose fixture count exceeds GroupInFixtureMaxTables for convertTargetLediocVersion. It then compares EventControl.eventTimeLineList.Count with SceneMaxTables for the same version. Finally it rejects the 08:00 base time when targetVer is below FARM_VER_DAYACROSS. The scene comparison is the only thing that makes a project with many scenes unconvertible. I take the requirement to be that the scene count itself must not stop conversion. I could raise the table values or turn the message into a warning, but either would still report a limit we do not want to enforce, so I am dropping the check entirely.

The group-size and day-across checks stay exactly as they are. I still need to see whether SceneMaxTables is used anywhere else; if this was its only use, it is probably dead and can go. A test should convert a project with more scenes than the old maximum and expect no scene message. It should also confirm that an oversized group and the 08:00 base time on an old target still produce their "[続行不可]" messages.